The first-run form calls the shell controller through names that don't describe what the calls do. OpenItem updates the device, SetBusy re-enables the main form, and FormatSize returns the lowercase device key. The controller's methods are getting accurate names, and this form has to call them by those names so it still builds and stays readable for whoever maintains the device-selection flow.

Right now the first-run form hands the chosen device to the shell with OpenItem. For the PSP and PSPgo entries it uses the three-argument overload and passes cmbPSPDir.Text as the folder. Every other device gets the two-argument overload. CloseFirstRun calls SetBusy(true) and then closes the form. GetDeviceSegment returns FormatSize(deviceKey) as the path segment of the first-run URL. None of these names fits its behaviour. The controller documents OpenItem as "updates the device", the true passed to SetBusy actually re-enables the main form, and FormatSize really lowercases a key. The controller is being renamed to UpdateDevice, SetFormEnabled and GetLowerKeyFromKey. The other dialogs and MainForm are moving to matching names, so this form has to follow or it won't compile.

I'm only renaming the call sites. Arguments and overload choice stay as they are, so PSP devices still save their folder and the others still leave the change in memory only. I'm not adding wrappers that keep the old names alive, because that would keep the misleading names around. The comment above the Navigate call names the method that supplies the path segment, so it has to change with the rename. A test should check three things: the PSP branch still calls the folder overload, the path segment is still the lowercase key, and closing the form still re-enables the shell. Other callers of the old names probably still need a look.